The info-gestionali tests fetch the cash-collection check row for a point of sale and expect exactly one. That listing can now probably return more than one row per point of sale, so the helper breaks. The tests should read the single verified row reliably.

The Incassi helper calls InfoControlloIncassi_ItemListC with the filter "IDPV = {IDPV}" and then takes Single() of the rows. Single() throws as soon as a point of sale has more than one row. My guess is that the listing can now hold both verified and unverified entries for the same point of sale, so filtering on IDPV alone no longer pins down one row. The rows the tests care about are the verified ones.

I could switch to First() or filter the rows after fetching them. First() depends on row order, and it would hide duplicates the tests ought to catch. So I add "AND FLInfoVerificate = 1" to the server-side filter and keep Single(), which still asserts that exactly one verified row exists. One edge case: if a test's setup never produces a verified row, Single() now fails on zero rows. I still need to check that every caller's fixture ends up with FLInfoVerificate = 1 and still reads the values it expects.